When a ki power is used from the player sheet, the HUD's active-effect indicator is shown by the sheet, not by the power itself. Powers started any other way can end up without the indicator, or with it twice. The indicator should appear exactly once whenever a ki power runs, however it is started.

Today the player-sheet method takes the ki cost from playerKi. It then asks KiPowersManager to instantiate the power on the player, fetches its KiPowerBase and calls Execute. After that, if HudManager.Instance exists, it calls CreateUiKipowerEffectActivated with the sprite from GetActiveSpriteName(kiPower.id) and the power's GetInvokationTime(). So the HUD feedback belongs to this one caller. It is not part of running a power. Any other path that executes a power depends on repeating this block, and a power that already reports itself would get a second widget.

I'll have the caller just execute the power and leave a comment saying the power reports its own effect. This only holds if KiPowerBase, or whatever Execute reaches, really creates the effect widget. It also needs to keep the null-HudManager guard and use the same sprite name and invocation time, so that still needs a look. Tests should pin down three things. Using a power from the sheet yields exactly one effect widget. That widget has the right icon and duration. Executing without a HUD does not throw.